The public delegate types for the COM event interfaces (encoded statistics, readable statistics, display response and others) are declared inside each internal event-provider file. They should be declared once, in the right place, so the library's event API stays consistent and builds without duplicate types.

Right now the file for `_IEncodedStatisticsStreamEvents_EventProvider` also declares the public, `[ComVisible(false)]` delegate `_IEncodedStatisticsStreamEvents_receivedEventHandler`, taking a `server` sender and an `EncodedStatistics` argument. The readable-statistics and display-response provider files follow the same pattern. That mixes public API types into files whose main content is an internal sealed provider class. If these delegates are also declared elsewhere in `ClientCoreCOMLib`, the compiler reports duplicate type definitions. So I take the delegate declarations, and the blank lines around them, out of every provider file and leave the usings and the provider class as they are.

The provider classes and the `_Event` interfaces probably still refer to these delegate names. I still need to confirm that exactly one declaration of each delegate exists elsewhere, with the same signature and the same marshalling attributes (`BStr` for the string stats, `Interface` for the others). The files not covered here follow the same pattern and need the same treatment. The test that matters is that the project compiles. Subscribing to each `received` event should still bind and fire with the expected arguments.